Several update methods in this service take a parameter called arquivoBaixaNorrevia or arquivoRemessaNorrevia, even though the type they receive is an Evrilin baixa file, an Elvolix remessa file, or an Elvolix type Q or type R remessa file. The name points to a different bank or product than the one the method handles. That misleads anyone reading the code or the IntelliSense tooltips, and invites mistakes when similar services are copied. The parameter names should describe what is actually passed in. Behaviour must stay exactly the same.

Today AtualizarDetalhesBaixaEvrilin, AtualizarDetalhesRemessaElvolix, AtualizarDetalhesRemessaElvolixTipoQ and AtualizarDetalhesRemessaElvolixTipoR each take one argument. They pass it to Atualizar on their repository and then call Commit on that repository, all inside a try/catch that, going by the comment on the first method, rethrows unchanged. The logic is fine. The problem is only the parameter name, which says "Norrevia" in methods that have nothing to do with it. It was probably copied from one method to the next. The same leftover name appears in sibling services for Ralrotro, Evrilin remessa, the Ralrotro CNAB 500 file and Elvolix type S, so I want to clean all of them up together rather than leave the pattern half fixed.

I am naming each parameter after its type: arquivoBaixaEvrilin, arquivoRemessaElvolix, arquivoRemessaElvolixTipoQ and arquivoRemessaElvolixTipoR. I could have used a single generic name such as arquivo everywhere. But the type-derived names read clearly in call-site tooltips and match how the repository fields are already named. For the CNAB 500 method, arquivoRemessaCnab500 is shorter than the full type name and still distinguishes it. Each method body only needs its one reference to the parameter updated. The method names, the repository calls, the order of Atualizar then Commit, and the exception handling all stay as they are.

Renaming a parameter is not always invisible to callers. Any caller that passes the argument by name, writing arquivoRemessaNorrevia: something, will stop compiling. I still need to search the solution for those named-argument uses, and also for any XML doc param tags or reflection that reference the old names. If these methods are exposed through an interface, its parameter names should be aligned too, though a mismatch there would compile. Positional callers are unaffected.

Because nothing functional changes, a test should confirm the behaviour stays put. With a mocked repository, it should check that the exact instance passed in is the one given to Atualizar, that Commit runs after it, and that an exception thrown by Atualizar or Commit reaches the caller unchanged. Running the existing build and tests is the main check that no named-argument call site was missed.